When the reset-calibration action fails to launch its external command, an exception escapes and the system settings screen is left stuck: the running-process state is never cleared and the buttons stay disabled. A failed reset should leave the screen usable again.

Today the reset-calibration handler disables buttons via UpdateBtnEabled(btnResetCalibration), calls Execute(_resetCalibrationCommand), waits for exit, then clears _activeProcess and re-enables buttons with UpdateBtnEabled(null). If Execute or WaitForExit throws, neither cleanup step runs. _activeProcess may also be left non-null, in which case the guard _activeProcess == null blocks every later attempt. I'm assuming Execute already reports the failure to the user before rethrowing; that needs confirming in its body so I don't hide errors silently.

I'll wrap the launch and wait in try/catch/finally. The catch swallows the exception, since the user has already been told. The finally always resets _activeProcess, and the button re-enable then runs after the block. I prefer this over a bare try/finally, which would let the exception escape the click handler. Other handlers calling Execute probably share the problem and are worth checking. A test should make Execute throw, then verify _activeProcess is null and the buttons are re-enabled.